Effect-style formatting reaches the document theme through `Store.Document.WordModel`. The line and fill formatting in other files use different paths to that theme. All theme-indexed formatting should reach the current theme's format scheme the same way, so that effects, lines and fills stay consistent.

Right now the effect formatting resolves `ThemeEffects` through `Store.Document.WordModel.Theme.FormatScheme.Effects` in three places. These are the index getter, the setter that looks up the value with `IndexOf`, and the formatting-source lookup used while a style is selected. Line and fill formatting get the same theme by other routes: `Owner`, `ThemeManager`, or a member with an unclear short name. I'm making every theme-indexed format go through `Store.Document.Document.Theme`, so that all of them read one theme object. I'm not keeping the `WordModel` route, because it would be the odd one out. The index logic stays as it is. A stored index of -1 or 0 gives null. Otherwise it is decremented, and an index past the end of the list gives null. Assigning an effect that is not in the list throws `ArgumentException` with `Message173`.

The related edits to the line, fill and core formatting files go in alongside this one, and any remaining uses of `WordModel` probably still need a look. A test should read a theme effect by index and set one. It should check that the out-of-range index returns null, and that a foreign effect raises the exception, against the document's actual theme.